A product list row with no family currently defaults to the `Single` member of `ProductListFamily`. The wanted default is an explicit "no family" value, matching how other option records such as `ReturnRefundOptions` are moving to a neutral default. A plain row must still never show an expander.

Right now `ProductListRowViewModel` defaults `Family` to `ProductListFamily.Single`. `HasExpander` is true for any value other than `Single`, and `IsExpanded` is true only for `Expanded`. I want the neutral default to be the empty `None` member instead, and `HasExpander` should test against that. The same shift is happening for `StoreCreditExpiryKind` in `ReturnRefundOptions`, where the default moves from `FreeChoice` to `None`.

I could leave the default alone and have `HasExpander` list the expander states one by one. I prefer keeping the rule "anything but the neutral value shows an expander", because new family states then pick up an expander without extra code.

The risky case is callers that pass `Single` explicitly. If `Single` still exists, those rows would start showing an expander. I need to check every call site and switch them to `None`. The doc comment above `HasExpander` still says "other than Single" and probably needs rewording too.

Tests should pin down three things:
- a row built with the default has no expander and is not expanded;
- a collapsed family has an expander but is not expanded;
- an `Expanded` family reports both.